The drilling floater fuel consumption lookup in the emissions domain still asks the technical database for its figures using the old short tonnes-per-day unit identifier, and it pulls in the old units-of-measure namespace to do so. The codebase is moving to one category-qualified naming scheme for units, so this file no longer fits with the rest. It should ask for the same tonnes-per-day mass-flow unit under the new naming, for every petro category and for the ultra-deepwater fallback, and the consumption figures it returns must not change.

Right now the method switches on DrillingFloaterPetroCategory and, for each of the seven named categories, calls dbReader.GetItem with the matching DrillingFloaterFuelConsumption data item and QUnitID.te_day. The default branch reads DrillingUltraDeepwaterFuelConsumption in the same unit when isDeepwater is true and sets consumption to 0 otherwise. The file also has a using for RalnoTo.Questor.Core.UomFramework, which was probably only needed for those unit names.

The cause is the unit naming itself. Across the project, unit identifiers are being renamed to say their quantity and unit in full: elsewhere, Celcius becomes Temperature_Degrees_Centigrade, Metres becomes Length_Metres, and Dimensionless becomes Dimensionless_Dimensionless. The short te_day name does not fit that scheme, so every call here needs the mass-flow tonnes-per-day name, QUnitID.Mass_flow_Tonnes_per_day. After that, nothing in this file seems to use the UomFramework namespace, so the using can go and the file keeps its RalnoTo.Questor.Core, RalnoTo.Questor.DataAccess and System usings. I should confirm the build still finds QUnitID through the Core using.

I could keep te_day as an alias beside the new name so this file builds unchanged. But that keeps two spellings for the same unit, and the point of the work is to have one. Aliases would also let new code pick up the old name again. The other option is to rename the DataItem members at the same time, but that is out of scope. The data items keep their names, and only the unit argument changes.

The main risk is meaning, not syntax. GetItem converts the stored value into the requested unit, as the new DBReaderTests show when they read metres as kilometres. So if the new name pointed at a different unit or category than te_day did, every consumption figure would shift with no error at all. I need to check that Mass_flow_Tonnes_per_day is really tonnes per day in the mass-flow category, and that the database rows for these items are stored in a compatible unit category. The default branch keeps its shape. The non-deepwater case still gives 0 without touching the database, and an unknown category with isDeepwater true still reads the ultra-deepwater item.

Other files make the same kind of change, such as the topside adapter and the LNG code. Any callers left in this project that use the old names will probably need the same treatment before the build is clean. A test should pin each petro category to its stored value, read back in tonnes per day and unchanged from before. It should also cover the deepwater fallback returning the ultra-deepwater figure, and the non-deepwater default returning 0. Ideally it would also check that the same item read in another mass-flow unit converts correctly, which proves the unit category is right.